Data files and the command line don't work end to end. A CSV saved with `doSave` does not open back to the same values: channels come in shifted by a column, and the newest-sample position is off by one row. The same off-by-one happens with MAT files. The Open dialog looks for `*.vpd` files, but only `data.csv`, `data.tsv` and `data.mat` are accepted. `-r:` and `-t:` set no usable rate or end time. Saving the visible graph window to MAT repeats one point. Saved files should reload unchanged and the switches should take effect.

Start with the command line. The `-r:` and `-t:` branches take `t.Substring(2)`, which keeps the colon. So `vali` gets something like ":50" and probably yields 0 or fails. The prefix is three characters, so the value starts at index 3. For plugins, the `.dll` test is made on `t`, but I want the argument exactly as given passed to `Plugins.addNewComp`. That is `sall(i)`, the same thing the file branch already uses for `startupopt.fn`. `t` is probably a normalised copy meant only for matching.

Opening has two mismatches. The dialog filter offers `*.vpd`, but the loader switches on the whole lower-cased file name and reads only data.csv, data.tsv or data.mat. The filter should list exactly those three names. The name is taken by cutting after the last backslash. `Path.GetFileName` says the same thing more plainly and also copes with other separators.

The real round-trip bug is in the CSV reader and writer, which disagree on the layout. The writer puts the sample number first when the separator is not a tab, then the time. After the time it writes a separator itself, and each frame channel then writes another separator before its value. That leaves an empty column after the time. The reader assumes column 0 is the sample number and reads channel i from column i+1, so in CSV it reads the time as channel 0. I'll make the writer emit the time with no trailing separator, since the channels already lead with one. The reader will then use column i+2 for CSV and i+1 for TSV. That relies on an `isTSV` value being in scope in the reader, which still needs a look. The writer's column header line "sample,ch1" is fixed text that matches neither layout. I'll replace it with a "--- data" marker after the configuration text. Whether the reader keys on that marker still needs checking before I settle on it.

Both readers leave `d.dat.nowintidx` one row too far. The CSV loop leaves `vv` at the start of the next, unwritten row, so the last sample is at `vv - d.dat.numCh`. The MAT reader sets `hdr(1) * numCh`, which also points past the last row, so it becomes `(hdr(1) - 1) * numCh`. Its catch block also says "error writing file" in a reader. It should say "reading".

In `savemat`, the visible-window branch writes `v.ch(i).forx(c)` for every j. The index never follows the loop, so one value is written len times, and it is the raw value. I'll index with `v.leftx + j - 1` and convert through `ext.mul`, then divide by 1000, so it matches what I understand the full save does. I'll update the comment to say so. Edge cases: rows shorter than the expected column keep the previous v, as they already do. A `.dll` argument that fails to load is still swallowed, so later arguments are still processed.

A test should build a small config with a plain channel and a scaled one (for example scale=1000), fill about 100 rows, and save data.csv and data.mat. The CSV should contain the config line, and its last line should end in the expected counter and scaled value. Reopening should give the last values from `getint` and the previous row's value at `nowintidx - intspacket + 1`. That pins both the column offset and the index fix. A second test should parse `-r:50 -t:10` plus a file path and check the rate, an end time about ten seconds out, and that the file is marked for editing.